The code still imports the host platform's types under the old `_3S.ElreVia` namespace root. The platform SDK now exposes the same namespaces under `PELTELOR.ElreVia`, so these references no longer line up and the helper fails to compile. It needs to build against the current SDK, with its behaviour unchanged.

This helper in the `CodeBase.Helper` namespace pulls in the platform's application, core component, core object, implementation, POU, ST and variable-declaration namespaces, all under the `_3S.ElreVia` root. Nothing about the types we use has changed except that root. The fix is a plain rename of each `using` to `PELTELOR.ElreVia`, keeping the same sub-namespaces. I am not adding aliases or a compatibility shim, because the old root has no place in the build going forward.

The rename is not limited to this file. Other projects, such as HartWizard, ImportExport, Hadron and DeviceBinding, also refer to the platform. Some of them use fully qualified names inline, like `_3S.ElreVia.Core.Components.ComponentManager` or `typeof(_3S.ElreVia.GVLObject.IGVLObject)`, and a search for `_3S.` across the solution should catch those too. Any type-name string comparisons probably stay valid because they use short names. A clean build of the whole solution against the new SDK is the real check. The existing helper tests should then pass without any edits.